In ResetHostIdentity, the local that holds the opened PhonePrivateStore is called `foundation`. The name says nothing about what the variable holds and misleads readers. It should say plainly that it is the private store, with no change in behavior. This matches other cleanups of unclear local names in the phone runtime.

ResetHostIdentity builds a PhonePrivateStore from PhonePrivateStoreOptions.ForThisBuild() and keeps it in a local named `foundation`. It returns false when Initialize does not report PhoneStoreStatus.Ok. Otherwise it hands the store to a new PhoneHostIdentityStore and reports success only if ResetOwnedIdentity returns NotProvisioned. The name `foundation` is unclear. It does not match the type or the comments, which talk about "the private store." Renaming the local to `store` lines the code up with those comments. The same kind of rename is happening in the record codec, the LAN info, the LCU client, and the identity store's LoadReady.

This is a rename of one local inside a single method. It has three uses: the constructor assignment, the Initialize call, and the argument to PhoneHostIdentityStore. Nothing else refers to it, so no callers change. The control flow, the early false return and the NotProvisioned comparison stay exactly as they are. There is nothing new to test. Existing coverage of ResetHostIdentity should still pass: false when the store cannot be initialized, and true only when the identity reads as not provisioned afterward.